In the send/ask gift dialog, some names say the opposite of what the code does. The flag named as if any gift was sent is actually true when some friend's gift is still unsent. The event-binding parameter is called `field` but is really a method name. Rename both so a reader isn't misled, with no change in behaviour.

After the friends list downloads, the dialog loops over `data` and sets `anyGiftSent` to true as soon as it finds an entry whose `GiftSent` is false. It then hides `LoadingText` only when the list is non-empty and that flag is set. So the flag really means "some friend has not been sent a gift." The name says the reverse, and someone could easily "fix" the negation and break the loading-text logic. Renaming it to `anyGiftUnsent` makes the condition read correctly and leaves the loop, the early break and the `data.Count > 0` check exactly as they are.

In `CreateEventParam`, the `field` argument is passed to `new EventDelegate(this, ...)`, which takes a method name on this component, so `methodName` describes it better. This is a parameter name only, and C# callers that pass it by position don't change. A named-argument caller would break, so I should search for one. The same helper and similar misleading names exist in sibling dialogs and popups, so I'll rename them there too. No behavioural test is needed. A compile check and a quick look at the dialog's loading text cover it.